The player-progress code in PlayerManager uses throwaway local names like num, num2, lmn, n, lmj, j, ccl, cd, p, d, c and ecstring. This makes the save/load path, the chapter and level reconciliation in ProcessPlayerData, and the current-chapter lookups hard to follow. It is easy to mix up the game's chapter or level counts with the saved ones. I want these locals to have names that say what they hold, and small stylistic noise tidied, so the logic can be reviewed and changed safely. Behaviour, the save format and the log output must stay the same.

Right now most of the progress handling reads as arithmetic on anonymous counters. In ProcessPlayerData, lmn is the number of chapters LevelManager knows about and n is the number of chapters in the save. Inside the per-chapter loop, lmj is the game's level count and j is the saved one. Every comparison such as lmj < j or lmn > chapterLevelData.Count has to be decoded before I can tell which side is trimmed and which is padded. The comments already explain the intent in examples, such as 12 saved levels against 10 keeping indices 0 to 9. The names don't carry that intent, though, so I plan to rename rather than restructure.

The pairing I'll use is gameChapters and savedChapters for the chapter counts, and gameLevels and savedLevels for the per-chapter counts. That puts the source of each number in the name, so the trim branch reads as gameLevels < savedLevels and the pad branch as gameLevels > savedLevels. The trimmed list becomes kept. The freshly built per-chapter lists become levels and chapterData. The trimming comment refers to the count by name, so I'll update it to say gameLevels. The log strings only concatenate values, so their text stays identical.

In GetCurrentChapter and GetCurrentPlayerChapterLevel, num, num2, a and l become chapterCount, lastLevel, levelCount, chapter and level. The loop variable level sits beside the level field on the chapter data. That is member access on another object, so there is no clash. I still need to check that PlayerManager has no field or property named chapter or level that these locals would quietly shadow. In save and load, c and ecstring both become encrypted. On load, the variable holds plaintext once the loop finishes, but it is assigned straight to str, so the short-lived name is acceptable. In the attempt record near the end, d becomes attempt, which matches the comment describing it as a separate copy of this attempt.

Two non-rename tidy-ups are worth making while I'm here. `return (0);` loses its parentheses. `StreamWriter sw = null;` becomes a plain declaration, because both branches of the _useEncryption check assign sw before it is used, so definite assignment holds. I need to confirm nothing between the declaration and that if/else reads sw, or the compiler will reject it. I'm deliberately not touching logic. GetCurrentChapter still indexes level[Count - 1] and still throws on an empty level list, as its summary says. Fixing that is a separate decision from a readability pass.

Because the rename is purely local, nothing outside these methods should need to change. ChapterLevel, SaveData.LevelData and SaveData.ChapterLevelData keep their fields, and the JSON produced by JsonUtility is unaffected because serialized field names are untouched. The save file paths and the encryption cycle count are also unchanged.

Tests should pin behaviour rather than names. ProcessPlayerData should produce the same chapter and level lists for an empty save, for a save with fewer chapters, and for chapters with more or fewer levels than the game; the trimmed case should keep the first gameLevels entries in order. GetCurrentChapter and GetCurrentPlayerChapterLevel should return the same chapter and level indices for partially completed saves. A save-then-load round trip with encryption on should give back identical JSON.